Passwords are kept in the user table in a form that the same routine turns back into the plain password. Stored passwords should instead be one-way and salted per user, so the plain text cannot be recovered from the table. Sign-in must keep working, and a wrong password, an empty password or an unknown username must all still be refused.

Today `Utility.EncryptDecrypt` rotates each printable character half way round the 94 printable ASCII characters. `CheckPassword` applies that rotation to the given password and runs a COUNT(*) query with Username and Password in the WHERE clause, accepting when the count is 1. I am replacing the rotation with `Utility.HashPassword`, which stores "salt:hash" using a PBKDF2 hash over a random salt. Because each user gets their own salt, the hash cannot be computed before the row is read, so matching inside SQL no longer works. Instead I read the stored Password for the username, take the salt before the ':', rehash the given password with it and compare the strings.

An unknown user needs care. ExecuteScalar probably returns null, `Convert.ToString` turns that into "", and the salt is then "". The "RaltaNo:" prefix on the salt bytes still gives PBKDF2 enough bytes, so hashing succeeds. The resulting "salt:hash" can never equal "", so the check fails cleanly. Empty passwords stay blocked by the existing IsNullOrEmpty guard. In the tests, seeding has to use `HashPassword`, and I add an assertion that "nobody" is refused. Wherever the site's admin account is seeded still needs a look, so that it is stored in the new form.